The library test suite covers MersenneTwister, cMath, cBitConverterEx, ProgressValue and TableBase, but it has no checks for the Tween easing functions. The camera tweeners and other UI tweeners probably rely on these functions. A regression in an easing curve's midpoint or endpoints would go unnoticed. I want tests that pin down the Liner and quadratic easings: their expected midpoint values, and that each one starts and ends exactly at its given bounds.

The Tween easings have the signature (t, start, end) and return the eased value. Going by the names, Liner is linear. EaseInQuad is t squared. EaseOutQuad mirrors it. EaseInOutQuad joins the two at the midpoint. Over 0 to 10, that gives expected values of 5 for Liner, 2.5 for EaseInQuad and 7.5 for EaseOutQuad at t = 0.5. For EaseInOutQuad I check t = 0.25 and t = 0.75 rather than 0.5, because each of those points lies on a different half of the curve: 1.25 and 8.75. That checks both branches. I compare with four-digit precision so float rounding doesn't break the tests.

The midpoint checks all use a start of 0, which would hide an easing that ignores the start value or treats the end as a delta. So I also loop over all four functions through the Tween.Easing delegate with a non-zero range, 2 to 6. Each must return exactly 2 at t = 0 and 6 at t = 1. This matches Mathf.Lerp, which the new camera FOV and ortho-size tweeners use when they lerp between from and to. I also update the header comment that lists what this class covers.